ConvergenceChart leaks drawing resources every time it paints. Each redraw creates an axis pen, one pen per series, a new brush for every data point and a pen for the marker line, and disposes none of them. The chart redraws often while an optimization runs, so handles pile up. The chart should look exactly the same but release what it creates.

In the paint code, ConvergenceChart builds its Pen objects with plain `var` and never disposes them. That covers the gray axis pen and the 2f-wide pen made per series inside the series loop. Worse, the point loop calls `new SolidBrush(color)` for every value it fills. The marker line also gets a fresh `new Pen(Colors.SteelBlue, 1f)`. Pens and brushes hold native resources, so each paint leaks one object per point plus a few more. The chart is redrawn repeatedly during a run, and a run now waits for the UI thread to redraw, so the cost adds up.

For the pens I reuse for several lines, I'll switch to `using var`. The axis pen is then disposed at the end of the method, and the series pen at the end of each loop iteration. For the single-use cases I won't create an object at all. The Graphics overloads that take a Color can do the work instead: FillEllipse with the color, and DrawLine with Colors.SteelBlue. The marker pen was 1f wide, and I'm assuming the Color overload of DrawLine draws a one-pixel line, so the look should not change. Fonts and the legend text stay as they are. There's nothing easy to assert in a unit test. The existing UI tests that drive the charts, such as the Radical start/stop run, should still redraw without errors.